The SQL editor form, TOraSQLEditorForm, no longer builds. The design-utils class alias type it names in its factory method and its constructor has been renamed to TCRDesignUtilsAlias.h in the shared design units. The form needs to refer to the alias under its current name so the Oracle design package compiles and the SQL editor can still be created.

TOraSQLEditorForm names the design-utils alias as TCRDesignUtilsAlias.__n0d74a271f3421e225e322abc in two places. One is the MetaClass override __n44d8890f883820620ec58307, which creates the form from an owner and a design-utils class. The other is the public constructor that passes both on to the base editor form. In each place the name shows up twice: once inside the TAliasType attribute and once as the parameter type. The alias is now exposed as TCRDesignUtilsAlias.h, so both references no longer resolve. Also, the base-class factory method this code overrides probably now expects the new type, so the override signature would not match anyway.

The fix is a straight rename of both occurrences in both signatures. I'm keeping the factory method name __n44d8890f883820620ec58307 as is, since sibling editors such as TOraSPScriptEditor and TTableParamValueEditor still override that same name. The construction logic does not change. Other editors need the same rename, and some have other references to update as well, such as the MetaClass base class or the border-style type. A compile of the design package is the real check. A small test that creates the form through the metaclass would confirm the override still matches the base.